When the document's tree levels are reloaded, the view bound to PrtNivo does not update on its own. Callers have to refresh the binding themselves, and if one forgets, the tree shows stale rows. The tree should refresh by itself, showing the new rows with their icons already in place.

Right now the method assigns the backing field _PrtNivo straight from DataAccess.PreberiNivo, so no property-changed notice fires. The comment states this outright and leaves it to the caller to refresh the binding. After the load, the method opens a system SQLite connection, fills in per-row data (probably the icons) in a loop, and closes the connection. Nothing then tells the UI that PrtNivo changed.

I want to raise the notice once, after dbConnectionSys.Close(), rather than set the public property before the loop. Setting it early would notify the view while the icons are still missing, and it could then redraw or miss the later edits. Calling RaisePropertiesChanged("PrtNivo") at the end of the try block gives a single update with the icons complete. If an exception is thrown before that point, no notice fires, the same as today. I still need to check the callers that refresh manually, since they would now trigger a second, redundant refresh. I'll update the comment to match. A test should confirm that exactly one PropertyChanged event for "PrtNivo" fires, and only after the icons are set.